In the seismic calculations, the E50 modulus is scaled with the wrong unit factor, so in some unit systems the modulus, and every wave velocity derived from it, comes out in the wrong units. Each quantity should be converted with the factor that belongs to its own physical kind.

In both places in SeismicCalculations where a UnitConversion is obtained from UnitConversions.DetermineUnitConvertor for the project's unit system, E50Modul is multiplied by ConvertorObj.Modul_deform and RoParamLayer by ConvertorObj.Gravity. The comment beside the first site says that modulus and unit weight must each get the factor for their own quantity, or the velocity units drift. Modul_deform is probably the factor for a different kind of modulus, not the stress/modulus quantity that E50 is stated in. In unit systems where the two factors differ, the velocities end up off. The converter's E factor is the one that matches E50, so I switch both sites to ConvertorObj.E and leave the Gravity factor on the unit weight alone.

I fix both sites together so the two calculation paths stay consistent. I still need to check that E exists on every UnitConversion implementation and is set for each unit system. I also need to check whether Modul_deform is used anywhere else for the same purpose. A test should compute velocities for a layer in each unit system and confirm they agree after conversion. It should cover at least one system where Modul_deform and E differ.